The window layout saved for a form comes out wrong if the form is minimized when its state is captured. When the form is restored later, its client area is the wrong size, because the frame size used in the calculation comes from the minimized window and not from the window's real border and caption. Saving should give the correct normal-size client area whether the form is normal, maximized or minimized. That way the window comes back the same size the user left it.

When the form is not in the simple case, the capture code takes form.RestoreBounds for the location and size. It then works out the client size by subtracting a frame gap from those bounds. That gap is currently form.Size minus form.ClientSize, measured from the window as it is right now. The comment already admits this assumes the current frame equals the frame at normal size. A maximized window roughly keeps that true. A minimized window does not: its size and client size have no relation to the normal frame, so the subtraction gives nonsense and the stored ClientSize is off.

For the minimized case I want the frame size the window would have at normal size, and that follows from its styles. I'll read the window style and extended style with GetWindowLong (indices -16 and -20). I'll check for a menu with GetMenu and pass all of that to AdjustWindowRectEx on an empty RECT. The width and height of the resulting rect are the non-client gap. Hard-coding SystemInformation border and caption sizes would be guesswork across border styles, tool windows and menus, so asking Windows is more reliable. I keep the existing subtraction for the other states because it already works there and stays cheap.

The helper touches form.Handle, which creates the handle if it doesn't exist. In this path the window is minimized, so it should already have one. A test should capture a sizable, menu-less form while minimized and check that the stored ClientSize equals the client size it had before it was minimized. The non-minimized paths should give the same result as now.